gameSystem.6.cs is now part of the build, and this partial class still declares its own copies of the key-direction constants and several fields that were kept here only until that happened. The two sets of declarations now clash and the class does not compile. Each member should be defined once, with the same values, so the game can build.

This part of gameSystem currently declares the KEY_DIR_* numbers (KEY_DIR_SC_UP at 0xC, KEY_DIR_SC_DN at 0xD, KEY_DIR_1 at 0xF, and so on), KEY_ALL_WORK_IDX, SYS_KEY_BUTTON_ON, tex_tbl, screen_width, screen_height, the static japan and mem_path. Its comment says they sit here only until gameSystem.6.cs joins the build. Now that it does, every one of these members is declared twice in the same partial class, and the compiler rejects that. The fix is to delete this block. Keeping these copies and stripping the other file would only move the duplication. The block's own comment marks it as the side to drop.

Before deleting, I need to check that gameSystem.6.cs declares every one of these members with the same value, type and modifiers. tex_tbl must stay public, and japan must stay static, as it is declared here; get_chr_name, an instance method, would read it either way. _KEY_DIR_SC_UP and _KEY_DIR_SC_DN stay in this file and shift by KEY_DIR_SC_UP and KEY_DIR_SC_DN. If those values drift, the scroll key bits change without any error. new_game_init also uses KEY_DIR_1 as a bit-field width, so that value matters too. The test is a clean build, plus a check that _KEY_DIR_SC_UP still equals 1L << 0xC.